Several work-with user controls each expose WorkWithMode, FillMethod and similar setters, but callers can only configure them by knowing each concrete control type. These properties should be reachable through the shared IFilteredView interface, so that any filtered view can be set up the same way.

Right now this control declares WorkWithMode and FillMethod as plain public write-only properties. The WorkWithMode setter stores the mode and calls SetSmartPartInfoInformation to refresh the title. The FillMethod setter only stores m_FillByMethod. The sibling controls have the same shapes, but no declared link ties the members to IFilteredView. Because of that, a caller holding the view through the interface can't set them without casting to the concrete class. I'll add an Implements IFilteredView clause to each matching property, in place. That keeps the existing names and setter bodies exactly as they are, and I prefer it to writing separate explicit-implementation wrappers that would duplicate the logic.

This control only has WorkWithMode and FillMethod in the region I'm touching. Other controls also map FillByRow and SelectedRow, so I need to check whether IFilteredView declares members this control lacks. I also need to confirm the class lists IFilteredView in its Implements header. Otherwise the clauses won't compile. A test should set WorkWithMode through an IFilteredView reference and check that the title refreshes as it does with a direct call.